The async mapper contracts in PacketParser.Mapping now take an optional cancellation token on MapAsync and MapListAsync. Because of that, the LocalSetting mappers in this repository, and the other mapper implementations across EntityCache, no longer match those contracts and the build fails. Bring their signatures in line so the projects compile again, without changing how any existing caller invokes them. While touching these files, drop the using directives nothing needs anymore.

The mapper inside this repository implements IItemAsyncMapper in both directions, between LocalSettingBusiness and LocalSetting. Each direction has a MapAsync and a MapListAsync, and each ends with an optional tranName parameter. The interface probably gained an optional CancellationToken as a trailing parameter, so these four methods must take a matching trailing CancellationToken defaulting to default. Then they implement the interface, and existing callers that pass only contextGuid, source and maybe destination or tranName still compile. I write it fully qualified as System.Threading.CancellationToken instead of adding a using, so the same one-line edit works in every mapper file. Some of those, like the SandoghCheque mapper, already spell out full System.Collections.Generic names inline.

I am not yet threading the token into the work. The MapListAsync bodies keep calling MapperUtilities.MapListAsync with the same arguments as today, and the MapAsync bodies stay untouched, so runtime behaviour does not change. Passing the token through can come later, once MapperUtilities probably accepts one. The PacketParser.Repository.CommonRepositories using looks unused, so I remove it, and I do the same cleanup in the other mapper files. Every IItemAsyncMapper implementation in the solution needs this same change, and the solution should be checked for any still missing it. The main test is that the solution builds. A quick mapping round-trip for LocalSetting would confirm the results are unchanged.